In CityBuilder's startup code, the local array of objects tagged "BuildingSpawn" is named buildingSpawns1. That name is almost identical to the buildingSpawns field, which holds only this city's spawn transforms. The two are easy to confuse. The local should get a name that says what it holds, with no change in behaviour.

At startup the code fetches every GameObject tagged "BuildingSpawn" into a local array named buildingSpawns1. It then clears and trims the buildingSpawns list field. For each tagged object whose transform.root.name equals "City"+city, it adds that object's transform to the field. Finally it sizes builded to the filtered count. The local and the field differ only by a trailing digit, and the field is written as this.buildingSpawns only in the Add call to keep them apart. That makes the loop easy to misread as working on the filtered list.

I'll rename the local to taggedSpawns because it holds every tagged object across all cities, before filtering. Renaming the field would touch more code than needed. The loop bounds, the root-name comparison and the use of the filtered count for builded all stay the same. Similar naming cleanups are happening elsewhere, so the only check needed is that the project still compiles.